The presenter for the tax-exception item dialog no longer builds against the current shared data and model code. That blocks a test that runs the dialog model's Save under Mono. The presenter should build again and behave as before: offer the public and the user's own categories, and hide item sets that other rules already use.

The category request combines `LabelFilters.Normal` and `LabelFilters.Personal` by adding their integer values. Those member names probably no longer match the enum, whose filters now read `Public` and `Own`, so I switch to those names. I keep the addition rather than switching to a bitwise OR. That leaves the call unchanged apart from the names, and the existing comment already states the condition it depends on. I still need to confirm that `Public` and `Own` share no bits, so the sum really means both. The two loops over `_exceptionsDoc` and `_exceptionItemsListDoc` use `var`. If those collections are non-generic, and the test's use of `Cast<ExceptionItemDoc>()` suggests such collections, each element comes out as `object`. Reading `Name` or the item set then fails to compile.

I type the loop variables as `ExceptionDoc` and `ExceptionItemsDoc`. That inserts the cast without changing which sets get excluded. The rule's own current set still stays available. The test ignores the WPF presenter. It calls the model's internal `Save` on an edited copy. It should pin down that the blank rule is dropped, and that the new name and the added rule land on the original document, which stays untouched until Save.